The Veltalix order-submission code has accumulated redundant noise that makes it harder to read and review. Strings are converted to strings again, exceptions are cast to Exception even though they already are exceptions, the same object is created twice in a row, and a local variable exists only to hold a value once. None of this changes behaviour, but it hides the real logic around validation, encryption and error logging. I want it tidied so the code says only what it means, with identical runtime behaviour and no change to any output, status or log entry.

The file does real work: it validates order fields, encrypts the outgoing request, calls the provider, decrypts the reply and logs failures. Scattered through it are expressions that do nothing. The length check on strOneFSOrderNumber calls ToString() on a value that is already a string, which is always assigned either a parameterValue or string.Empty. The sensitive-info masking calls ToString() on ConfigurationManager.AppSettings["SensitiveInfo"], whose indexer already returns a string, and on the first four elements of arrSensitiveInfoEach, which comes from info.Split('|') and so is a string array. Stripping these calls leaves the values and comparisons exactly as they are, including the Length > 20 check and the Length > 3 guard.

The encryption line appends ToString() to the result of SecurityEncryptionDescryption.Encrypt before assigning it to EncryptedRequestToken. I am treating that call as returning a string, so the conversion is a no-op; if it returned some other type the plain assignment would stop compiling, so the build itself confirms it. The same goes for the three timeout-style catch blocks that pass (Exception)ex to EventServiceHelper.MakeLogEntry. The caught type derives from Exception, so the cast is an implicit upcast written out by hand. Dropping it does not change which overload is chosen, since the argument's static type already converts to the Exception parameter, and the log entries stay the same.

There are two duplicate initialisations. In the submit path, responseGCOnlineOrder is set to a new ResponseGCOnlineOrder and then immediately overwritten by the result of InvokeVeltalixForSubmitOrders, so the first object is thrown away without ever being read. The constructor is probably trivial, but I should check that it has no side effects before dropping it. In the method that calls the provider, serviceCallStatus is assigned a new ServiceStatus twice, once at the top and again a few lines down with only local declarations in between. The second one is pointless, and the first one stays because an out parameter must be set on every path.

In the event-setup method, serviceCode is copied from provider and used once to build the event name. Using provider directly gives the same concatenation, provider + "." + operationName, so the event names do not change.

I am deliberately keeping this narrow. The surrounding code invites bigger edits, such as collapsing the double FirstOrDefault lookup for MaritzTransactionId into one call, folding the repeated ConfigurationManager.AppSettings["AESKey"] reads, or reshaping the catch blocks. Each of those touches control flow or evaluation order enough that it deserves its own review. Misspelled identifiers like strNodePahTo and the "OneFSOrderNumbe" field name inside the error dictionary also stay as they are. The field name is visible output, and renaming local variables would only add churn to a change meant to be purely mechanical.

Nothing else needs to change, because every edit stays inside method bodies and no signature is affected. The build is the main check. Beyond that, existing tests around submit-order should still pass unchanged. Specifically, a MaritzTransactionId of 21 characters still returns FIELD_TOO_LONG and one of 20 passes. EncryptedRequestToken still equals the raw Encrypt output. A simulated timeout still produces a TIMEOUT status and a ProcessingError log entry carrying the original exception. And the provider event name is still provider, a dot, then the operation name.